Temperature values are rounded to the nearest half degree, and that rounding goes wrong in two ways. Negative readings come out wrong: a value just below a whole negative number moves toward zero rather than away from it, so it lands on the wrong half or whole degree. The rounding also depends on what ran earlier. After one code path treats the digit 7 as rounding to a half, that rule stays in force for every later call, including paths that should not use it. Negative temperatures should round symmetrically with positive ones, and every call should use the same rules regardless of earlier calls.

Each place that rounds a temperature to a half degree follows the same pattern. It fills the shared lists `halfList`, `oneList` and `zeroList` from `halfArr`, `oneArr` and `zeroArr`. It reads the first digit after the '.' in the value's string form. Depending on which list holds that digit, it sets the value to `(int)value + 0.5`, to the integer part, or to `(int)value + 1`. One branch, inside the `double.TryParse(se.Value, ...)` path, also adds "7" to `halfList`. The other paths are the Celsius `else` branch, the Fahrenheit block that computes `dResult`, and the block that parses `cell.Value` with the unit removed. They fill the lists without the extra "7".

The lists are never cleared. The comment says growth is harmless because only membership is checked. That holds for duplicates, but not for the "7". Once the first branch has run, "7" stays in `halfList` for the rest of the lifetime of whatever owns these lists. Because `halfList` is checked before `oneList`, a later Celsius or cell conversion sends a .7 value to the half-degree result even when `oneArr` says it should round up. The result then depends on call order. The lists also grow without limit, which is a smaller problem.

The negative case has a different cause. The cast to `int` truncates toward zero, so for a negative value the integer part is the value nearer zero. For -3.7, `(int)` gives -3. Adding 0.5 gives -2.5 instead of -3.5, and adding 1 gives -2 instead of -4. Multiplying the offset by `Math.Sign` of the value makes the step go away from zero, which mirrors the positive case. This also covers values between -1 and 0: `(int)` of -0.7 is 0, but the sign is -1, so the result is -0.5 or -1 as expected. A value of exactly zero has sign 0. That cannot reach this code anyway, because these branches only run for values whose string contains a '.', as the existing comment says. In the Fahrenheit block `Math.Sign(dResult)` is multiplied by `0.5f`, and `Math.Sign` returns an int, so the expression still compiles as before. The zero-digit branch needs no change, since truncation toward zero is already correct there.

For the lists, I could make them locals or give the "7" path its own list. The minimal fix is to call `Clear()` on all three before each refill, in each of the four places that fill them. That keeps the field layout and the rest of the flow the same, and it makes each call start from the arrays alone plus its own additions. I will rewrite the misleading comment to say what happens now. It is probably worth checking whether these fields are touched from more than one thread. Clearing a shared list would make any such overlap more visible, but that question is separate from this fix.

I am leaving the string-based digit extraction alone. It still uses `ToString()` and looks for '.', and whether that is right under other cultures needs a separate look. Since the same pattern appears in all four places, every half and one adjustment gets the sign treatment, so none stays truncating toward zero.

Tests should cover several things. Negative values with a fractional digit from each list should round away from zero, including one between -1 and 0. Positive results should stay as they are today. A .7 value should go through the "7" branch first and then through the Celsius or cell path, and the second result must match a fresh run that never touched the first branch.